The GOST PKCS#11 key classes still import the obsolete Aladdin.ASN1.TCPAIOP namespace and spell booleans as Boolean. This leaves them out of step with the reorganized ASN.1 namespaces used elsewhere. The wanted outcome is files that compile cleanly against the new layout, with consistent, idiomatic style.

This GOSTR3410 key file in the PKCS11 layer imports Aladdin.ASN1.TCPAIOP next to Aladdin.ASN1.ISO. It uses the Boolean alias for the success flag in the constructor and for the parameter of the Dispose override. The ASN.1 namespaces are being reorganized: the sibling files drop TCPAIOP and move the NortaVio imports to Aladdin.ASN1.GOST.NortaVio. A lingering using directive for a namespace that is going away would probably break compilation, or at least leave dead imports. Nothing here appears to reference TCPAIOP types, but I still need to check the rest of the file before removing it.

The Boolean-to-bool swap is purely cosmetic, and the sibling private-key file gets the same edit, so I do it here too for consistency. The Dispose override signature still matches the base, because bool and Boolean are the same type. The try/finally cleanup behavior stays the same. A build check is the main verification. Tests are only needed to confirm that key construction and disposal still behave the same.